When the TLS client handshake fails quickly, callers receive an AggregateException wrapping the real error, not the AuthenticationException or IOException itself. This breaks catch blocks that expect the real exception type. Handshake failures should surface the original exception, and timeouts should still raise TimeoutException.

Right now I start AuthenticateAsClientAsync on _sslStream and block with task.Wait(timeoutMilliseconds). If the task faults or is cancelled within the timeout, Wait throws an AggregateException straight away. That means the real exception arrives wrapped. It also means execution never reaches the task.HandleException().ContinueWith(...) setup or the timeout check below it, so whatever that continuation does is skipped on a fast failure.

I'll wait with Task.WaitAny on the single task and treat a return value of 0 as completion. WaitAny does not throw on a faulted task, so the continuation is always attached and the timeout branch still throws TimeoutException when the wait runs out. After that check I call task.GetAwaiter().GetResult(), which rethrows the original exception unwrapped, or an OperationCanceledException on cancellation, before _stopwatch.Stop(). I prefer this to catching AggregateException and unwrapping it by hand. Tests should check that a failed handshake surfaces its own exception type and that a timeout still gives TimeoutException.